The skill-targeting helper in UseSkillHelpControl is hard to read because many locals have placeholder names like num, num2, num3, flag and vector. The auto-fight skill lookup, the focus-drop distance check, the in-range/run-to check, the approach-point calculation, the drag-to-world position, and the drag-to-rotation code all rely on these names. Anyone reviewing or tuning targeting has to work out what each value means from the arithmetic. Give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same checks, same thresholds, same results.

Several methods in this class use locals named num, num2, num3, flag, x, x2, z, z2 and vector. Take the auto-fight path. It asks playerSkillData.AutoFightSkillID for a skill id and stores it in num. If num is positive, it either clears focus or sends WANT_USE_SKILL_BY_ID with that id. The focus-drop check works out the planar distance between the hero and a monster target from four coordinates named x, x2, z and z2. It picks the larger of cancelSelectDis and AutoFightEnemyMaxSqrDist as num2. Then it clears focus when num >= num2 and the current useSkillTargetId differs from focusTargetId. In the range check, flag starts true. It turns false when distanceFor2D exceeds useDistance. It also turns false when the skill moves to its target and a NavMesh.Raycast between hero and target reports a hit, and that case sets offSet to 0.01f. Finally it decides whether to run to the target, and flag is also the return value.

Nothing here is broken. The need is readability. Every one of these names hides what the value is, and the code around them is exactly where someone tuning targeting will look. So the change is purely a rename. num becomes autoSkillId in the auto-fight path. The coordinates become heroX, targetX, heroZ and targetZ. The distance becomes targetDistance and the threshold becomes dropDistance. flag becomes inRange. In the approach-point helper, the length and the two ratios become planarDistance, dirX and dirZ. The camera-relative offset vector becomes offset, and the drag angle becomes angle.

I am deliberately not restructuring anything while I am in here. The focus-drop code could use Vector2.Distance or a helper on BattleTools. The threshold could become Mathf.Max. The run-to condition uses a non-short-circuit | between !inRange and asbRunTo. Each of those rewrites is tempting. Still, each one risks subtle changes, such as float evaluation order, or a side-effect ordering I haven't checked. They would also make a rename harder to review. I keep every expression token-for-token the same and change only identifiers.

A few details need care. AutoFightEnemyMaxSqrDist has "Sqr" in its name, yet it is compared against an unsquared distance. Renaming my side to targetDistance must not hide that question, so I name what the local actually holds and leave the comparison as is. In the approach-point helper, planarDistance can be zero if the target sits exactly on the owner. The division then still produces NaN exactly as before, and the rename doesn't change that. offSet is a field, not a local, so it keeps its name. hit stays as the NavMesh out parameter. I must also make sure none of the new names shadow an existing field or parameter, offset versus offSet in particular. C# is case-sensitive, and offset is only declared inside the drag-position method, which doesn't touch offSet.

Nothing outside these method bodies needs to change. All the renamed symbols are locals, so no callers, serialized fields or public signatures are affected. The existing comment about the drop distance still describes the logic accurately and can stay.

For verification, a test should pin behaviour rather than names. With fixed hero and target positions, the focus is cleared only when the target is at or beyond the larger of the two thresholds and is not the current skill target. The range check should return false when distance exceeds useDistance. The drag position should equal the camera-yaw-rotated offset plus the hero position. The drag rotation should negate the angle when dragPosPct.x is zero or negative. Running these before and after should give identical results.